When a second event mission row (listitem_03_jihen) appears, the first row's object is destroyed and the new row is never registered. That leaves no usable shared instance. The surviving row should stay registered and usable, and any extra copy should be discarded.

In Awake, when SharedInstance is already set, the code destroys SharedInstance.gameObject and then returns early. The early return means the new object never assigns itself. So after a second row wakes up, the only registered instance is the one being destroyed, and the new object lives on unregistered. Anything that later reaches the row through SharedInstance gets a dead or dying object, while a stray live row stays on screen. I'll also check whether SharedInstance is cleared anywhere, for example in OnDestroy.

The simplest consistent fix is to keep the early return and destroy our own gameObject instead, so the existing registered row stays authoritative. The other route is to destroy the old row and fall through to register the new one, but that replaces state the old row may already hold. Keeping the original is the usual singleton pattern. I'll update the summary and the inline comment to say the newer object is the one destroyed. A test should create two rows and check that the second object is destroyed and that SharedInstance is still the first, live instance.